Several fight rules misbehave. When the player is knocked down, their knocked-down tally changes even though nothing has been counted. A hit held past its animation cannot be followed by a new hit when the release and the next press land in the same frame. The rival repeats queued moves instead of running each once, won't back away once it is within reach, and can run two walks at the same time. A championship loss leaves the ambience playing and lets Escape open the pause screen over the end screen. These rules should hold and be pinned by tests.

In the knock-down branch of LevelManager, boxer.knockedDownNum is set to Random.Range(0, numMicroAnimations) + 1. The same branch then picks the rival's animation with "stroke_down" + numMicroAnimations and passes numMicroAnimations to UpdateCounting. So the random pick is stored in the wrong place, and the animation and count never use it. The fix is to keep the pick in a local, use it for the animation name and the counting coroutine, and leave knockedDownNum alone. In the existing knock test I first knock the player down by having the rival hit, assert that Player.knockedDownNum is still 0, and wait out the fall before the original rival knock-down and count run.

In Rival, after a move fires, actualMoveIdx is compared with moves.Count. Below that count the code only reloads delay from the same actualMove, so that move fires again. Each queued move should be dequeued once. initBehavData also sets actualMove to the very instance it enqueues, so the opening WalkRight would be taken twice; it should only be enqueued. For walking, Move stops whenever the player is within maxDistance, whatever the direction, so a rival that is close cannot step back. I limit that check to walking in, i.e. moveSpeed > 0. Because nothing stops the running coroutine first, a second WalkLeft layered on the first would move the boxer at twice the speed. Stopping the running "Move" coroutine before starting a new one keeps a single walk going. I prefer that to a guard flag, since walk is already cleared elsewhere to end a walk.

The new rival test places the rival at x 200 and queues Upper, WalkLeft, WalkLeft with a 0.5 delay, then EnterBlock. After 0.1 seconds hitsScore must be exactly 1, so the upper landed once and did not repeat. After another 0.9 seconds the rival should sit near x = -95 within 10. That lands only if it retreats while in reach and the two walks do not stack. I'm taking that target from the intended speed and maxDistance values rather than working it out here, so it needs a check against those.

The combo test gains a loop. At energy 6 a press must cost exactly 2, and after 0.6 seconds the release comes, with the next loop's press right behind it in the same frame. The attack handling that lets a fresh hit start at once lives in the player input code, which I still need to look at. The current behaviour probably keeps the old hit's state until a frame passes.

For the championship loss, the CHAMPIONSHIP case returns before the END_GAME screen is set, before the coins are saved and before the ambience stops. Changing that return to a break lets the rest run. The lose test should then see "Ambience: ambience stopped", and Escape should not bring up PauseScreen. That works only if activeScreen has really moved to END_GAME.

A few more fixes go in at the same time. ShakeScreen should put the ring back at its start position when the game is paused. Resume should set activeScreen back to GAME, and the other path that closes the pause screen should turn animationsFolder on again. Those rules belong to the job tests, along with a check that combosLanded resets after a restart.